In BetterTreeView, a double-click whose expand or collapse is cancelled by CollapseOrExpandOnDoubleClickMode (for example mode None) leaves the tree in a bad state. After that, expanding with the Right arrow key or the plus glyph, or collapsing with Left, is also blocked, as if it were still the double-click. Keyboard and glyph expand and collapse should work normally after any double-click.

OnBeforeExpand and OnBeforeCollapse check m_bDoubleClick. If it is set, they apply CollapseOrExpandOnDoubleClickMode in a switch and only clear the flag after the switch. A mode that cancels the event returns early from inside the switch, so the clear is never reached and the flag stays set. The next expand or collapse, even one from the keyboard or the glyph, is then handled as part of the double-click and gets filtered again. The flag should only ever apply to the one expand or collapse that directly follows the double-click's mouse down. So I clear it as the first thing inside the if block in both handlers, before the switch runs. The mode still sees the double-click through the branch it is already in. I don't restructure the switch to avoid the early returns, because resetting the flag first is simpler and covers every case, including the default branch that throws.

A test should double-click with mode None and confirm the programmatic Expand is cancelled. Then it should press Right and confirm the node expands. The same sequence applies to collapse: the collapse is cancelled, and afterwards Left on the parent folder collapses it. The test helper needs a click-count parameter and a key-press method to drive this.